In the property list, the percent column of the average rows always reads 100.00, whatever the data. It should show the actual ratio of the average against its reference average, so these summary rows are meaningful and consistent with the other rows.

Inside the loop that fills the average rows at rowAvr + i, the tsubo unit price is computed from per_avr_avr divided by the converted wagaisha.NOBEYUKA_MENSEKI area. The PERCENT cell, however, is set to a hard-coded 100.00m formatted with FORMAT_F2. So the column carries no information. What I want there is per_avr_avr relative to the average of avr_dim, multiplied by 100.

I am not hard-coding a fallback value. The guard is explicit instead. If avr_dim is empty, Average() throws. If the average is zero, the division throws. In both cases I produce a null decimal?, so the multiplication by 100 stays null. String.Format then renders the cell empty instead of a misleading 0 or 100. That differs from the tsubo column, which falls back to 0, and I think a blank suits a percentage better.

A test should cover three things. A normal case should give per_avr_avr / average × 100 to two decimals. An empty avr_dim and an all-zero avr_dim should each give an empty cell without an exception. I also still need to check how avr_dim is populated per row i.